The static float field in the sosig kill sound code that tracks audio clip loading has a misleading name. It reads like a count or a flag of clips loading, but it holds the load request's progress fraction. It needs a name that says what it holds, so the loading loop and the check before the sound plays are easier to follow.

Right now `_audioClipsLoading` is a private static float. The static constructor sets it to 0. The loading coroutine assigns it `request.progress` while that value is below 1. The kill handler reads it in the `<= 1` check before calling `SM.PlayGenericSound`. The plural "ClipsLoading" suggests a number of pending clips or a boolean state. That is the wrong mental model for a value copied straight from `request.progress`. Renaming it `_audioClipLoadProgress` matches what it holds.

I am keeping this a pure rename. Turning it into a bool or an int counter would change when the sound plays, and that belongs in its own change. The existing comment already says the `<= 1` check always passes, and the clearer name makes that easier to spot. The field is private, so only the declaration, the initialization, the assignment in the loop and the comparison need updating. Behavior stays identical, so a build is the main check. Any existing test of when the death sound plays should pass unchanged.